The application list in the PrinterDam plugin has confusing names. The caution statuses NoApplicable, NoLicense and NoCaution don't say what they mean: NoApplicable actually means no licence relates to the application, and NoLicense means related licences exist but none is active. The table column options are just as unclear: removeText really marks a column whose cell the client shows as a button, and name is really the column's identifier. I'd like the statuses and column options renamed to describe what they do, so that people reading or extending these tables stop misreading them.

Today this model builds an ApplicationWithCaution for each application. It takes the licences whose ApplicationId matches the application and picks a caution from three values. If none match, the caution is NoApplicable. If some match but none is Active, it is NoLicense. Otherwise it is NoCaution. The comment above the return repeats that mapping with the old names. The same model then declares its table through Column calls that pass name:, query: and, on the download and delete columns, removeText: true.

The trouble is only in the naming. "NoApplicable" and "NoLicense" sound almost alike and don't tell a reader which case is which, and "NoCaution" is a roundabout way to say there is nothing to flag. I want RelatedLicenseNotFound, ActiveLicenseNotFound and None, which say exactly which condition was met. The column options have the same problem. removeText describes a side effect, while what the client really does is offer a clickable button in place of the file name or id. name is really the column identifier. So I'm moving to Clickable and Id, with Query capitalised to match, and the comment about the download and delete columns changes to say they are Clickable.

I could keep the old parameter names as aliases on Column, or add the new enum members next to the old ones, and migrate gradually. I'd rather not. Two spellings for the same option would bring back the ambiguity I'm trying to remove, and the set of callers is small enough to update in one go. The enum, the Column helper and the other table in this plugin that lists applications with Caution first all change together. That other table passes the same name:/query: arguments, and it needs the same edit or it won't compile.

The ternary logic must stay exactly as it is. Only the identifiers change, and the order of the checks, "no match" before "no active match", still decides which status wins. The identifier strings stay the same: applicationName, caution, applicationType, downloadApplication and deleteBtn. That matters, because the client probably looks up columns by these strings to attach the download and delete buttons. The caution column's query still uses nameof(ApplicationWithCaution.Caution), so the property name is unchanged. However, the filter values and display text are probably derived from the enum member names. Any client-side mapping, translation keys, or saved filter values that spell out NoApplicable, NoLicense or NoCaution still need a look and will likely need updating.

Other callers of Column elsewhere in the project also need to move to the new argument names. Wherever the client reads the serialised column option that used to be removeText, it needs checking as well, in case the rename changes the key it receives.

A test should pin down the three-way mapping with the new names. An application with no matching licences should give RelatedLicenseNotFound. One whose matching licences are all inactive should give ActiveLicenseNotFound. One with at least one active licence should give None. The test should also check that the table definition keeps the same column ids in the same order, and that only downloadApplication and deleteBtn are marked Clickable.